The root-finding form is hard to read because its local variable names say the wrong thing. In the regions handler, `fx` holds the left x of a segment, not a function value. `h` holds the right x and later the end of the plot range, not a step. In the roots handler, `h` is the moving right end of the scan, next to the real step `H`. Two selection-change handlers also set the same button state twice in a row. I want names that match what each value holds, with no change to behaviour or output.

The regions handler scans from `A[variant]` towards `B[variant]` in steps of `H`. In each step it saves the current `x` into `fx`, advances `x` by `H`, evaluates `b = eqv(x)` and copies `x` into `h`. After a sign change, `fx` and `h` are formatted as the segment's bounds, with 2 to 5 decimals depending on `domainUpDown1.SelectedIndex`. The plotting code further down, probably in the same handler since it uses the same locals, reuses `h` as `B[variant]` to size the point array and `dx`. The roots handler uses `h` as the running right end of the scan. It compares `h` to `B[variant]`, adds `H` to it, evaluates `c = eqv(h)` and passes it as `b1` to the refinement.

None of this is a bug. The trouble is that `h` reads as "step" right beside the field `H`, which really is the step. `fx` reads as "f of x" while `a` and `b` are the actual function values. Anyone checking the bracketing logic has to work out the meaning of each name again before they can trust it.

I'll name the bounds `xa` and `xb`. They pair with `a` and `b`, the function values at those same points, so the link is clear without longer names. I could reuse `a` and `b` for the x values instead, but they already hold `eqv` results, so that would only move the confusion. Names like `left` and `right` would work too, but they would not show the pairing with `a` and `b`. In the roots handler, `x` already holds the left end, so only `h` needs to become `xb`. The plot code becomes `xb = B[variant]`, with `dots` and `dx` computed from `xb - x`, which is the same arithmetic.

This should be a pure rename. I need to check that `xa` and `xb` are not already declared or used for something else in either method. A clash would either fail to compile or, worse, change which value a line reads. The comment in the plot section about 501 points for variant 0 and `dx` coming from the truncated count stays correct, because only the variable name changes. In the two selection handlers, I'll drop the second `btn_Regions.Enabled = true` in one and the second `btn_Roots.Enabled = true` in `domainUpDown2_SelectedItemChanged`. Both duplicates set the same value, so removing them changes nothing.

Neighbouring forms in the project seem to have the same naming problem: step-like names holding endpoints, or `f`/`I`-style names holding x coordinates. It is probably worth doing a similar pass there so the conventions line up. In this file, the declarations of both handlers change along with their uses. The `eqv` calls, the `a * c < 0` checks and the formatting widths stay as they are.

To test it, I'd capture the regions text from `tBx_Table` for each variant at every precision index before and after the change. The text should match character for character, including the `PadLeft` widths. The roots output and the count in `iRoots` should also be unchanged for each variant and `eps` choice. The plotted curve should still end exactly at `B[variant]` and the axis line should still run from `A` to `B`. Changing either selector should still clear the table and leave the same button enabled or disabled as before.